A recent report saved to the recent-reports list can stop matching anything, for example when the typist it names is gone. Opening that entry should do nothing instead of trying to build a chart from a filter that selects nothing. The entry should still be listed.

In the client, the handler for a recent-report entry gets a filter from GetFilterIds using the saved description and table name. It stops early only when that filter is an empty string, which the existing comment says comes only from an unknown table name. When the table is known but the names in the description no longer match anything, GetFilterIds returns "()". That passes the check, so the code goes on and tries to chart with an empty ID list. I will treat "()" like the empty string and return. That is simpler than changing what GetFilterIds returns, which other callers probably rely on. I also need to update the comment so it describes both cases.

For the app test, I write a RecentReports.xml into a date folder under the typist's working folder. It holds one Job/TRANS entry for "(Ann Other)", a typist who matches nothing. The test checks that the report list still shows "Productivity" and "Typist (Ann Other)", and that OpenReport(1) returns null, meaning no chart opens.